The Cad data providers name the equality operator of `DatabaseHelper.Operator` in many different ways. This file uses `EQUAL`, and others use `ISEQUALTO`, `Equals`, `EQUAL_TO`, `EQ` and `EqualTo`. This file should use the same single equality operator name as the rest of the Cad providers, so that its query conditions read and build the same way everywhere and the operator set can be tidied up.

This provider builds its WHERE fragments with `DatabaseHelper.Condition(column, DatabaseHelper.Operator.EQUAL, value)`. It does this in `SelectByObjectId`, `SelectByParentId` and the two-argument `Select(objectId, parentId)`. The sibling providers in this namespace reach for several differently spelled equality members, so the operator enum probably carries several aliases for one meaning. I'm settling every caller on `Operator.Equal`. I'm not adding yet another alias or keeping `EQUAL` as a forwarder, because the goal is one spelling. Keeping old members around would invite the drift to come back. If the enum's old aliases go away, any remaining caller that uses them stops compiling, so I still need to look for leftovers across the project.

In this file the change is purely the member name. The column references, the `" AND "` join, the `" ORDER BY " ... " ASC"` suffix in `SelectByObjectId`, and the argument order all stay as they are. The generated SQL should therefore be identical, provided `Equal` renders the same comparison text the old member did. I need to confirm that in `DatabaseHelper`. A test should pin the exact condition string produced for each of the three selects, including the ordering clause, so that any difference in the rendered operator shows up immediately.